When Repair is pressed a second time while an earlier repair is still scanning a large mesh, the two runs overlap and fight over the car's mesh. The car can end up still dented. A new press should restart the repair cleanly so that it finishes with the car fully repaired.

In carRepair, OnGUI starts a new setMesh coroutine every time the Repair button is clicked, and nothing stops the earlier one. setMesh yields WaitForEndOfFrame as it works through the mesh. With a big mesh, a second click leaves two coroutines stepping over the same vertices from different points, and the dent may survive. The fix I want is for the button to call StopAllCoroutines before starting a fresh setMesh. I prefer this to guarding with a "busy" flag, because a flag would ignore the second press instead of restarting it. carRepair probably runs no other coroutines, but that needs a check before StopAllCoroutines clears everything.

The test harness in Program also needs a change. It takes a snapshot of due coroutines before OnGUI runs, then advances each one whose behaviour still exists and that is not still inside a WaitForSeconds. After a stop, a coroutine removed during OnGUI would still be stepped. So each step needs to check that b.coroutines still contains c. The test builds a 64-vertex dented mesh against a flat source. It clicks Repair twice, one frame apart, runs 200 frames, and asserts the dent count is zero.